Many source files in the HRM business layer, including the Hr_Time_Work_V4_Tmp class, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes later cleanup of those namespaces harder. Those unneeded imports should go.

The header of Hr_Time_Work_V4_Tmp imports a long list of namespaces, among them GARRERIA.Global.DALCommon, DALHelper, DALTransactionSqls, GARRERIA.Base.Interfaces, Base.Types, several ShareBusiness namespaces (ServiceAccess, Sys_Log_Utils, ThuTuc, Sys_Session_Utils) and HRMBusiness.Main.Hr_Time_Config_Utils. The class body probably resolves nothing from these. I will keep the ones it plausibly still needs: System.Data.Sql, SqlClient, Base.Systems, Base.Classes (for ObjectBase), Base.Utilities, Base.Data and DevExpress.XtraPrinting. The same pruning goes across the other TimeKeeping, PR and CheckInOut files so every header lists only what it uses.

I remove only using lines and do not touch any code. The risk is an extension method or type that resolves only through a namespace I drop, and ambiguity checks can shift when the set of imports changes. So the test is a clean build of the project with no new errors. If a type stops resolving, I restore that one directive rather than adding a fully qualified name.